Every test class sets up a new game in its own way, and the copies have drifted apart. The player-data tests do not clear the next mission, and they leave the online-reward timer's started and completed flags over from earlier tests. Every test should start from the same clean new-player state.

Today `Fresh` in the player-data tests does four things. It calls `Host.Reset`, sets the ad cut-off to "ERROR", clears `CountdownTimer`'s `timer`, `frame` and `step` through reflection, and then uses its own `Reload` to null `mGameSetting`. The battle and tutorial tests have their own `Reload`, `Go`, `Add`, `Root` and `Wire`, and they also clear `LevelController.nextMission`, which `Fresh` skips. The timer reset hard-codes each field's type (int 0 for `step`, 0f for the others) and leaves `isStart` and `isCompleted` as they were. A timer started in one test can therefore leak into the next.

I'll move these helpers into one static class and have each test class import it with `using static`. `Fresh` then becomes `ResetCountdownTimer` followed by `NewGame`. The timer reset will set each field to `Activator.CreateInstance(fi.FieldType)`, which gives the default value for whatever type the field has, so bool flags need no special case. Any other `Reload` call in this file now resolves to the shared one. One effect to note is that `NewGame` also nulls `nextMission`, which these tests never did before; that should be harmless. The existing player-data tests should still pass, and a test should check that a started timer does not carry over into the next test.